When the decoration object pool and the decoration UI pool destroy their pooled items, only the controller component is removed. The GameObjects stay behind in the scene as leftover objects. Destroying a pooled item should remove its whole GameObject so that pooled objects are actually cleaned up.

Both `_decorationObjectPool` and `_decorationUIPool` set `OnObjectDestroy` to `Destroy(value)`. Here `value` is a `DecorationObjectItemController` or a `DecorationUIItemController`, which are probably MonoBehaviours. In Unity, calling `Destroy` on a component removes only that component. Every pooled instance that the pool discards therefore leaves its GameObject in the hierarchy, along with its renderers, UI elements and children. The fix is to destroy `value.gameObject` instead, which takes the whole instance down with its children.

I could also change the pool itself to destroy game objects, but `ObjectPool<T>` is generic and may hold non-component types. Keeping the decision in each callback is simpler. The same `Destroy(value)` pattern appears in another file's pool setup, in two places, so that file needs the same change. A test should clear or dispose a pool and then confirm that no instances of its GameObjects remain in the scene.